The main ILLiad client window can open several searches and records as tabbed windows at once, but it has no place to see them all and jump to one. Users want a Windows menu on the main ribbon that lists every open window, marks the active one, and brings the chosen window to the front. This saves hunting through tabs when many are open.

FormMain is an MDI container. Searches such as the user search (barButtonSearchUsers with barEditSearchUsersUsername) and the lender/address search (barButtonSearchLenders with barEditSearchAddressesSymbol) each open an MDI child. The ribbon has no entry that enumerates MdiChildren, so switching between them depends on the tabs alone. I plan to add a barButtonWindows item whose dropdown is built from main.MdiChildren each time it opens. There is one menu entry per child, titled with the child's Text, and the entry for ActiveMdiChild is checked. Clicking an entry activates that child. I build the list when the dropdown opens, not keep a list updated as windows open and close, so closed or renamed windows never leave stale entries behind. The test reaches the item through its first link's ToolStripItem as a ToolStripDropDownItem, so the button probably has to render that way, and this still needs checking.

The test should pin down the behaviour a user sees. It opens two searches with FormMain_Load unhooked so that logon and loading are skipped, then opens the dropdown. It selects entries by window title, which tolerates any other fixed items in the menu. The most recently opened child is active, so the check states come out false and then true. Clicking the first entry must make the users window the ActiveMdiChild. An edge case is an empty menu when no child is open, and it should simply show nothing.